The Outlook add-in's cleanup code releases olItems, mapiFolder and Item with the Marshal COM release calls without checking that these objects really are COM objects. When one of them is a plain managed object, the release throws an exception, which at best is caught and traced. Cleanup should skip such objects quietly and only release real COM wrappers.

Right now the disposal path clears cachedEntryID and then calls Marshal.ReleaseComObject on olItems and mapiFolder whenever they are non-null. Two other places call Marshal.FinalReleaseComObject on Item when it is non-null, each inside a try/catch that sends the exception to Trace through AdvMessageBoxExt.PrintExceptionRec. Both release methods throw ArgumentException when handed something that is not a runtime-callable wrapper. That can probably happen when an item or collection reference turns out to be a managed object. In the first block the throw skips the rest of the cleanup in that try: mapiFolder is never released and the fields are never nulled. In the Item blocks it only produces trace noise, but that noise hides real failures.

I'll add Marshal.IsComObject to each existing condition. I won't catch the ArgumentException separately, because checking first is cheaper and says what I mean. The Item blocks keep their try/catch for genuine COM errors, and Item is still set to null whether or not it was released. A null object stays skipped by the existing null checks. A test should hand these paths a managed object and confirm nothing is thrown or traced and the fields end up null. A real COM object should still be released.